The drag-the-wounded logic hard-codes its tuning numbers: rope length, the retry wait, how far a rescuer may be from the body, the cover search radius, the give-up time and the distance quoted in the "no hidden tile" log. A shared rules class already declares several of these values, but the drag code ignores it, so editing the rules changes nothing and the two can drift apart. Two rule descriptions also describe the wrong thing. Drag behaviour should follow the shared rules, and each rule's description should match how it is actually used.

The drag code uses literal numbers throughout. The follow step keeps the body 0.9 m behind the dragger: if the distance is at most 0.9 it returns early, otherwise it places the body along the line at 0.9 m. The selection loop skips a body tried less than 6 s ago, but only when `clock >= tried`. A rescuer more than 15 m from the body is rejected. The cover search asks `Fight.CoverCandidatesNear` for 6 tiles around the body. The failure log says "within 8 m". The walk to the body gives up once more than 25 s have passed since `j.Since`.

`DragRules` already has `RopeM = 0.9`, `ToBodyS = 25` and `RetryS = 6`, and nothing in the drag code reads them. Changing a rule therefore has no effect, which makes the rules class misleading. The 8 in the log is worse because it is a hard-coded figure in a message, not tied to any real limit. I will have the drag code read `DragRules.RopeM`, `RetryS` and `ToBodyS`, and use `VeteranReachM`, `SearchTiles` and `MaxDragM` for the reach, the search radius and the logged distance. Before switching, I need to check that each of those three exists in `DragRules` with the value the literal had, so behaviour does not move. For `MaxDragM` in particular I should confirm it really is the drag limit the message means to report.

I also considered leaving the literals and just syncing the rules class by hand. That keeps two sources of truth, and the mismatch is exactly the problem. Local constants inside the drag class would have the same issue. A single set of shared rules is the point.

Looking at the rules also shows that two doc comments are wrong. `RopeM` is described as how far the casualty is walked from where he is held relative to the enemy. In practice the drag code uses it only as the rope distance behind the hauler. `ToBodyS` is described as a speed-up timeout for a body not yet at cover, but the code uses it as the limit on reaching the body before the drag ends with "couldn't get to the body". I will rewrite both comments to match that usage. The remaining rule comments need a read against their uses too.

The comparisons must not change. These must all stay as they are:
- `dist <= RopeM` returns early.
- The retry check keeps `clock - tried < RetryS && clock >= tried`, so a clock running behind the stored time still does not skip.
- The reach check stays `em > VeteranReachM` alongside `em >= takenM`.
- The give-up stays a strict `>`.

`RopeM` is a double, so the position arithmetic is still done in double and cast to float as before. The `NoTile <= 20` log cap has no rule and stays literal. The inline comments that quote 0.9 m, 6 s and 25 sim seconds should stay accurate as long as the values hold.

Tests should pin each threshold to the rule rather than to a number:
- A body at distance exactly `RopeM` does not move.
- The worked example holds: the dragger at (2,0,0) and the body at (0,0,0) send the body to (1.1,0,0).
- A body retried just under `RetryS` later is skipped and one at `RetryS` is not, with a backward clock never skipping.
- A rescuer just beyond `VeteranReachM` is rejected.
- The walk ends just after `ToBodyS` and not at it.
- The failure message shows `MaxDragM`.